The Google sign-in always talks to Google's real authorization, token and user-info endpoints, so it cannot be pointed at a fake or stub provider. We want those endpoints to be overridable through configuration, which lets tests and local setups exercise the full external sign-in flow.

Right now the Google handler gets its ClientId, ClientSecret, SignInScheme and CallbackPath from setup code. It also maps the email-verified claim. The three endpoint URLs are never touched, so they stay at the library defaults. That is why an end-to-end test of the callback flow would have to reach Google itself.

I want to read optional keys under Authentication:Google for AuthorizationEndpoint, TokenEndpoint and UserInformationEndpoint. Each one falls back to the option's current value when the key is absent, so production behaviour stays the same unless someone sets a key. I'm not adding a separate "test mode" switch, because per-endpoint overrides are simpler and fit how the section is already read. If a key is set to an empty string, it is not null, so it would replace the default. That is probably fine, but worth knowing.

The test or host configuration that supplies the stub URLs probably needs to change too. A test should confirm that the defaults are kept when nothing is configured, and that the configured values are used when they are set.